When a completed form that has work-order tasks is opened with Edit, those tasks do not show the saved answers. A generate-work-order task is reset to its default type, and a work-order status list does not select the stored value. Saving the edit after changing some unrelated field can then overwrite the original work-order answers. Editing must show and keep them exactly as saved.

Right now, in the work-order task setup, the edit-mode block looks up `task.Data` and calls `woSpinner.SetSelection`. This happens before `woSpinner.Adapter` is assigned. It also always searches `_wo_closed_values`, even when the task is not WOCLOSED and the adapter is built from a different list. So the selection is either made on a spinner with no adapter or uses an index from the wrong list. After that the adapter is set, and the spinner probably falls back to item 0. The fix is to move the lookup after `woSpinner.Adapter = woAdapter` and search `woAdapter.Items`, so the index always matches the list actually shown. A value that is not in the list leaves the spinner's selection unchanged. Separately, a GENERATEWORKORDER task unconditionally gets `typeSpinner.SetSelection(1)`. In edit mode with saved data, that forced default probably replaces the stored answer, likely through the spinner's change handling. I'll skip it only when `_editMode` is set and `task.Data` is non-empty. New forms keep today's behaviour. It's worth confirming how the saved value is restored into `typeSpinner` in that case.

The existing end-to-end test should cover this. It fills in the combo box and the work-order tasks, saves and syncs. It then edits the form, changes only one unrelated text answer, saves and syncs again. Finally it asserts on the server rows: the changed answer is updated, the work-order answers still match what was first entered, and the form's GenerateWorkOrder flag is still true.